Several identifiers in the auto-walking character script are misspelled: the flag that says whether the character is walking and the target-rotation field. A related car script also has a misspelled method behind its delayed explosion. The typos make the code harder to read and search, and a misspelled method name called by string is easy to break without noticing. Please correct the spellings so the names read as intended. The walking, stopping, turning and explosion timing must behave exactly as they do now. This is a cleanup only.

In `AutoControlCharacter`, the bool `momvementCheck` controls walking. `Update` reads it to drive the animator's "horizontal" and "vertical" floats and to start the footstep audio. The trigger handler clears it at `StopPoints1` through `StopPoints4`, each guarded by `count`. The rotate-setup method that calls `Button4()` also clears it, and `MovePlayer` sets it back to true. There is also a `Quaternion targetRotaion` field. Both names are plain misspellings. Renaming them to `movementCheck` and `targetRotation` is purely cosmetic. Every read and write of the flag in this class has to change together, or the class will not compile.

Both fields have no access modifier, so they are private. Nothing outside the class can reference them. Because they are private and not marked for serialization, Unity probably does not store them in the scene, so renaming them should not lose any inspector values. I still need to look for any other uses of `targetRotaion` in the rest of the file and update them. The public `button1`/`button2` fields stay as they are, since renaming serialized public fields would break existing scene references.

The car script's `InstantiateExpolsion` is the riskier one. It runs through `Invoke("InstantiateExpolsion", 3.0f)`, a string lookup. If I rename the method but leave the string, the code still compiles, but the explosion silently never spawns. So the method declaration and the `Invoke` string change together. The 3-second delay and the matching `Destroy(this.gameObject, 3.0f)` stay the same. I should also search the project for any other `Invoke` or `SendMessage` strings that use the old names. A useful check is a play-mode test: the explosion should appear at the car's last position after the destroy delay, and the character should still stop at each stop point and resume when `MovePlayer` runs.